On Mono, the advertising leaflet page prints, and saves to PDF and image files, as a blank white picture. The panel's own background is drawn, but the controls placed on it are missing. The output should show the leaflet as it looks on screen.

Pagina_Publicitaria captures Panel2, and EditorPublicidad captures Panel1, with DrawToBitmap. The captured bitmap is saved to disk, and then it is printed or turned into a PDF. Under Mono, DrawToBitmap paints only the control's own face and skips its children, so the captured image is empty. I plan a shared helper in Funciones_Globales. It draws the panel, then walks Controls in reverse so the result goes back to front. Each visible child is drawn at the panel's rectangle offset by the child's Left and Top, and the helper recurses into nested containers. Hidden children are skipped. Every DrawToBitmap capture of a panel should switch to this helper, so no path produces blank output.

The existing test only checks that the file starts with "%PDF", and a blank page passes that check. I would render the PDF at low resolution with pdftoppm. The test should then assert that at least one pixel has brightness under 0.5, which proves the controls actually reached the page.